When a player selects a unit they cannot afford, that unit's config still replaces the stored one. A placement that is already running, or a later one, can then be charged the wrong price. Only a unit the player can actually buy should become the current selection.

Right now OnSelected assigns _unitConfig before anything else. It then calls _unitSelection.UnselectUnit() and only afterwards checks Honey.CanBuy. If the check fails, the method returns, but _unitConfig already points at the unaffordable unit. Any later code that charges _unitConfig.Price, probably when placement completes, would use that unit's price rather than the price of the unit actually being placed. The comment even says the config is kept on purpose, and that intent is the bug.

The fix is to check affordability against the incoming unitConfig and assign _unitConfig only once the check passes, right before StartPlacement. Unselecting still happens first, so the details panel closes as before, even on a failed purchase. The existing comment needs rewriting to match the new behavior. A test should select an affordable unit, then select an unaffordable one, and assert that the stored config and the price charged at placement are still the first unit's.